Narrow the public API of the polygon annotation class, along with its polyline, file attachment and text siblings. Today users can create a standalone polygon annotation and read or rewrite its /Vertices. That surface should go, so the class only wraps polygon annotations read from a document and exposes no vertex editing. The public API then promises only what is meant to be supported.

Today PdfPolygonAnnotation has two constructors. The public parameterless one writes /Polygon into the Subtype entry of ProcessActivity and sets annotationType to Polygon. The internal one wraps an existing PdfCosDictionary and only sets annotationType. The class also has a public Vertices property. Its getter returns OrderPartition() of the /Vertices array, or an empty array when there is none. Its setter throws ArgumentException when given an odd-length array, writes a new PdfCosArray, and clears the entry when given null. I want to drop the public constructor and Vertices, and keep only the internal constructor that wraps a dictionary. With those gone, nothing in the file uses the System or Mivoza.Pdf.Core namespaces, so those usings can go.

The polyline, file attachment and text classes get the same trimming. Any caller inside the project that still uses new PdfPolygonAnnotation() or Vertices needs a look, along with any tests of the odd-length check. A test should pin down two things. Loading a document with a /Polygon annotation should still produce this class with annotationType Polygon. Any /Vertices entry in the dictionary should stay as it is, since nothing here writes to it anymore.